The code that adds and removes ribbon children through CuiRibbon's _ribbon field casts it to ItemsControl before touching Items. The cast adds noise and hides the field's real type. It should read more simply and behave exactly as it does now.

When a child is added to a CuiRibbon whose _ribbon is not null, its FrameworkElm goes into _ribbon's Items. Removal works the same way: Items.Remove(ret.FrameworkElm) runs only when rb._ribbon is non-null. Both calls first cast _ribbon to ItemsControl. Accessing Items directly on _ribbon probably compiles, since its type presumably derives from ItemsControl. I still need to confirm the declared type before dropping the cast. If it does not derive from ItemsControl, dropping the cast will fail to build.

I am keeping the null checks and the `as CuiRibbon` pattern as they are and changing only the casts. Other files in this cleanup get similar tidying, such as inlining temporaries and renaming parameters, with no change in behaviour. A test should check that a child element lands in the ribbon's Items when added and leaves it when removed. It should also check that nothing happens when _ribbon is null.